The UBX protocol code uses raw byte literals for sync bytes and message class/ID pairs such as CFG-MSG, CFG-VALSET, NAV-PVT and ACK/NAK. This is hard to read and lets the same value drift between parser, builders and ACK naming. Each value should be written once and referred to by name everywhere.

Right now UbxAckResult.CommandName maps an acknowledged class/ID pair to a readable name by matching literal bytes. It treats 0x06 with 0x01 as the legacy CFG-MSG and 0x06 with 0x8A as CFG-VALSET. The same numbers are repeated elsewhere: the stream parser compares against 0xB5/0x62 and 0x05, and the builders hard-code 0x14. Nothing ties these copies together, so a typo in one place would quietly produce "0x06 0x8A"-style fallback names or miss ACKs. I'll use the named constants that the builder and parser types own, UbxPacketBuilder.ClassCfg/IdCfgMsg and UbxValSetBuilder.MessageClass/MessageId. I won't add a second lookup table inside the ACK type.

C# switch patterns need compile-time constants, so those members must be const, not static readonly. I still need to confirm that the VALSET builder exposes them that way. The behaviour must stay identical. A test should pin that CFG-MSG and VALSET ACKs still get their names and that an unknown pair still falls back to the hex format.